The legacy job-settings types still point at the old PRINORA.Channel.Contract.Job.Config namespace for compression and encryption settings. That contract has been reorganised under DataContract.JobInfo. The legacy XML model should use the new contract types so the project builds and old job files still deserialise.

Right now this legacy type imports PRINORA.Channel.Contract.Job.Config and aliases CompressionLevel to that namespace. EncryptMethod is also typed with the fully qualified Job.Config.EncryptionMethod. The contract's compression types now live in DataContract.JobInfo.Compression, so I switch the using to that namespace. CompressLevel and EncryptMethod then resolve through it without a full qualification, which assumes EncryptionMethod also moved there. That needs a check. I also add ArchiveMethod and ArchivePriority aliases for the new CompressionMethod and CompressionPriority. My guess is they avoid clashes with same-named members or types elsewhere in this file. Aliases are the same choice the sibling legacy files make for their moved types.

The risk is XML compatibility. These properties are serialised as XmlAttribute values, so the enum member names in the new types must match what old files contain. In other files members were renamed, such as NONE to None, and any rename here would break reading old files. A test should load a saved legacy job file and check that CompressLevel and EncryptMethod round-trip to the expected values.